In HyperLinkField, two local variables have misleading names. In CopyProperties the cast clone is called newNameField, as though it were a name field. In LoadViewState the saved Pair is called baseState, even though only its First slot holds base state and its Second slot holds the navigate-parameter state. I want both locals renamed to reflect what they actually hold, so readers are not misled. Behaviour, the order of the copy, and the state layout must stay exactly as they are.

CopyProperties casts the incoming DataControlField to HyperLinkField and copies KeepSpace, KeepBreak, HtmlEncode, NavigateMethod and DialogControl onto it. It then deep-clones navigateParameters through WebUtility.DeepClone and calls base.CopyProperties last. The local is named newNameField, which suggests a name field, and that name is probably left over from a sibling class. LoadViewState casts savedState to a Pair and calls it baseState. It passes First to base.LoadViewState and, when Second is non-null, loads Second into NavigateParameters through IStateManager. Calling the whole Pair "baseState" contradicts the comment right above it, which says only First is the base state.

The fix is a pure rename: field for the clone and pair for the saved Pair. I considered names like clone or savedPair. I prefer the shorter ones because the methods are short, and the nearby comments already explain what each slot holds. I am not touching control flow. The copy order stays as it is: own settings first, the deep clone of navigateParameters next, base.CopyProperties last. NavigateParameters is still read through the property getter so the collection is created if it is missing, and the null check on Second stays. I should check that neither new name shadows a member of HyperLinkField or its base. A member named field or pair would not change what these identifiers bind to, because the locals hide it.

Since nothing observable changes, no new test is strictly needed. The existing tests should already pin down that a cloned field has independent navigateParameters, and that a Pair with a null Second still loads base state without error. Those are worth running to confirm.